The local variable names in GetFilteredNews are misspelled and inconsistent. Examples are blogFiltred, sortedBlogFiltr, dateFiltria and sortedDateFiltr. Anyone reading or maintaining the method finds them hard to follow, and they look like typos in code reviews and searches. The variables should carry clear, correctly spelled English names that say what each list holds: the category-filtered blogs, their sorted form, the date-filtered blogs and their sorted form. The method's behaviour, return values and null handling must stay exactly as they are. This is a readability cleanup only.

GetFilteredNews builds a local list of blogs that match the selected categories, skipping duplicates by Id. If no category filtering applies, the local simply points at _blogs itself; the comment notes this is the same instance, not a copy. The method then either sorts that list by Index and returns it, or, when _toDate or _fromDate has a value, copies matching blogs into a second list and sorts that by Index. The four locals carrying this data are blogFiltred, sortedBlogFiltr, dateFiltria and sortedDateFiltr. They are misspelled, each in a different way, and say little about what they hold.

I am renaming them to filteredBlogs, sortedFilteredBlogs, dateFilteredBlogs and sortedDateFilteredBlogs. The names follow one pattern: what filtering has been applied, whether the list is sorted, and that it holds blogs. These are method-local, so nothing outside the method can depend on them and no other file needs touching. I am deliberately not restructuring the logic in the same step. That logic includes the null checks on dateFilteredBlogs and on the OrderBy results, which can never be null. It also includes the aliasing of _blogs. Tidying those would mix a behaviour-sensitive change into what should be a pure rename, and would make review harder. The "DATE FILTR" comment also carries the typo. It is not an identifier, though, so I am leaving it for now.

The main risk is a missed occurrence or a name collision. I need every reference updated: the Any/Add duplicate check inside the nested category loops, the else-branch assignment from _blogs, the null checks, and each Add in the three date branches. No existing local or field in the method should already use the new names. The lambda parameter o and the loop variables item, blog and category stay as they are, so shadowing is not an issue. The compiler will catch any stray old name.

A test should only need to confirm that behaviour is unchanged. Category filtering should still deduplicate by Id. Results should still be ordered by Index. With neither date set, the full list should come back. A from-only or to-only date should apply the >= or <= bound respectively. The method should still handle a null _blogs through the opening `_blogs == null || Categories == null` check, not through the no-category path.